When playback resumes from the frame picked on the slider, the reader can still hand over frames from before that point. A gap warning can also appear for a frame that is not really missing. Playback should begin exactly at the chosen frame, with no false data-loss notification.

Right now, in this read loop, every frame the reader yields goes through the gap check. The check warns when innocframepcd.frame_id is greater than preFrameID + 1 and the user is not dragging. Nothing here compares a frame against ReadFileOffset, the frame id the slider chose. So frames before it probably still reach the code after the gap check. The gap check also fires when preFrameID has not yet been set for this run, presumably while it is still 0. The first frame read then looks like a jump from 0 and raises a spurious "missing data at frame N" warning.

I will skip any frame whose frame_id is below ReadFileOffset. That puts the filter at the single point every frame passes through. I will also guard the warning with preFrameID != 0, so it only compares two frames that were actually read. One cost: a real gap right after frame 0 would go unreported. I accept that.

Related work elsewhere moves when currentLocalFilesFrame is set and when frame counters increment. Stop also resets currentApolloFileIndex. A test should seek to a mid-file frame, play, and assert that the first frame drawn is that frame and that no warning appears.